In the volume game's label setup, the local holding the label's NewTouch component is called newTouch2. The name doesn't say what it refers to, which makes the code harder to read. It should say it is the label's touch handler, and behaviour must stay exactly the same.

In Volume, each entry in containerLabel gets a NewTouch component and a BoxCollider2D sized to twice the rect in each direction. The code then fetches the NewTouch into a local called newTouch2 and sets answerNumber to index and currentGame to "volume". The "2" suffix hints at some first touch variable, and it doesn't tell a reader which object the handler belongs to. I am renaming it to labelTouch so it clearly refers to the label's handler.

I could fold the GetComponent call into the AddComponent result and drop the local. I'm keeping this to a pure rename, matching the other unclear locals being renamed across the games. The variable is local, so no other file references it. A test only needs to confirm that a touched label still reports the same answerNumber and currentGame as before.